When a scene unloads, the windows controller still holds the windows that scene's container created, and it keeps them open. Closing the scene should drop those windows and close any that are open. Otherwise stale windows bound to a dead scene container linger and get reused.

The controller caches windows in _windows and has its own _container. Windows that a scene binds are made by that scene's SceneContext container, but nothing reacts when the scene goes away. The cache keeps pointing at windows whose container no longer exists. Each window keeps the container that made it as _signalsContainer, so I'll expose that internally as Container. Then the controller can tell which windows belong to a container that is no longer alive.

In the constructor I'll subscribe to SceneManager.sceneUnloaded. On each unload I'll collect the containers of the SceneContexts still present, plus the controller's own _container. Any cached window whose container is not in that set gets removed from _windows and passed to Remove, which probably closes it if it is open; that still needs a look. I compare against live contexts rather than tracking which scene unloaded, because the event gives no container. I also copy the matches to a list first, since I mutate the dictionary while iterating. A test should unload a scene that has a bound window and check that the window is gone from the cache and closed, while a window from the project container survives.